The MQTT bridge no longer builds against the newer MQTTnet package: the `MQTTnet.Client` namespace is gone and message payloads are no longer plain byte arrays. The bridge should compile again and keep handling incoming messages, including resending the last message after a START, exactly as before.

Right now this bridge service imports `MQTTnet.Client` for `MqttApplicationMessageReceivedEventArgs` and passes `handler.ApplicationMessage.Payload` straight into `BridgeTools.Deserialize`. In the newer MQTTnet, those event args live in the root `MQTTnet` namespace and `Payload` is a `ReadOnlySequence<byte>`, so both break. I could rewrite `Deserialize` to take a sequence, but several bridge listeners call it with the payload. Copying with `ToArray()` from `System.Buffers` keeps the helper's signature and works even when the sequence is split across segments. The extra copy does not matter for messages this small. While I am here, I will drop the stale `using a;` and `using CryptoContracts;` imports.

The same migration has to reach the other bridge classes and the MQTT client wrapper. They need `MqttClientFactory` in place of `MqttFactory`, the namespace-qualified handler signatures, and `Payload.ToArray()` where `PayloadSegment` was used. The `_ =` discard on `Listen` probably no longer fits its return type, and the other callers invoke it without one, so I need to check what `Listen` returns. If it still returns a Task, listening must stay fire-and-forget. A test should check that a received START payload still deserializes and causes the last message to be sent again, and that other message types are still ignored.